ClientNetException holds on to the failed HttpRequestMessage and a debug flag as public properties, even though its message already describes the request. Keeping the request object alive in the exception is unneeded. The exception should carry only its descriptive message and inner exception.

Right now the ClientNetException constructor builds its message with DescribeRequest(request, debug). That message gives the method and URL, and with debug it also gives headers and body. The constructor then stores the request in Request and the flag in IsDebug. Once the message exists, both properties just repeat it. Request also keeps the whole HttpRequestMessage, body included, reachable for as long as anyone holds the exception. I'm dropping both properties and leaving the constructor empty. I'm not changing the signature, because callers still need to pass the request and flag so the message can be built. I'm also editing the class summary so it no longer says the exception keeps the request.

Before removing Request and IsDebug, I need to search the project for reads of them. Any subclass, catch block, or logger that uses them probably has to switch to the exception's Message instead. A test should check that the message still names the method and URL, that headers and body show up only when debug is true, and that the inner exception is still passed through.